After a delete or a save, the entry edit form tells other open forms to refresh. It does this through the service registry by calling handler names that the registered slot 18 and slot 25 forms no longer expose, so the form's calls no longer match those forms. The follow-up refreshes of those lists should keep working, using each target form's current method names.

On delete, the form runs both scripts in one call through DataAccess2.RunScriptsWithProgressAndSql. Only if that reports success does it ask ServiceRegistry.GetSlot18() to refresh, through RefreshItemClick(Nothing, Nothing). On save, it updates the usage date and then calls ReloadItemClick(Nothing, Nothing) on ServiceRegistry.GetSlot25(). The public handlers on those target forms have been renamed, probably to ReloadGridState and ReloadGridData, in step with the similar renames in other callers of the registry. So these calls point at names that are gone. The fix is only to call the new names with the same Nothing, Nothing arguments.

I keep everything around the calls as it is. That covers the null checks, skipClosePrompt and isDirty being set after the delete refresh, and UpdatePosition running only when slot 25 exists and sourceView is set. A test should check three things. A successful delete reloads slot 18 and closes without a prompt. A save reloads slot 25 and updates the position. A missing slot is skipped silently. I still need to check whether any other callers use the old handler names.